The record view's row-padding logic has the minimum row count hard-coded as a literal 5, in both the clamp and the background-scaling check. If the view's configured standard row count changes, these two spots drift out of sync with the rest of the layout. They should follow that single setting.

In AdjustRecordUI, the incoming realyNum is first clamped so it is never below 5. The later branch that grows the background and camera size only runs when realyNum is at least 5. The comment there describes the scaling relative to five rows and a standard height. So the literal 5 is really the standard row count under another name. The class probably already holds that count as standardNum, which I still need to confirm along with how it is used in the scaling math. If that value is ever tuned, the clamp and the branch would keep using 5, and the padding and background would disagree.

I'm replacing both literals with standardNum rather than adding another constant, so there is one source of truth. Behaviour is unchanged while standardNum is 5. The comparisons stay as they are: the clamp keeps values at or above the standard, and the branch still fires at exactly the standard count. A test should cover counts below, equal to, and above the standard. It should check that the row list is padded to the standard count and that the background scale grows only for rows beyond it.